The order DTO's field types no longer match the data producing and consuming it. The creation and last-update timestamps are always present, yet they are typed as optional. The execution-algo flag can be unknown, yet it is a plain bool. Align these types so serialized orders reflect reality.

On SWOrderAPIDTO, ExchangeOrPOCOCreationTimeUTC and LastUpdateTimeUTC are nullable DateTime. Every order should carry a creation time and a last-update time, so the nullable type makes consumers add null checks that never fire. ExecutionAlgoOrder is a non-nullable bool, which cannot say "unknown" and collapses it to false. That probably misleads consumers about orders where the information is missing. I am making both timestamps non-nullable and ExecutionAlgoOrder a bool?. OrderCompletionTimeSWUTC stays nullable because an order may not have completed. The same cleanup applies to SWBalanceDTO.LastUpdateTimeUTC and to AlgoInfoDTO.LogsSent, which changes from a bool to a timestamp.

I still need to check every place that sets or reads these properties. Code that used .Value or ?? on the timestamps needs adjusting. Code that assigned null there will break. Anything branching on ExecutionAlgoOrder must now handle null. Deserializing old payloads that have null timestamps may fail, so the serializer behaviour needs a look. A test should round-trip an order with a null ExecutionAlgoOrder and confirm the timestamps survive unchanged.